Ravencast, summon and dismiss should join every word after the command into one message or name, so multi-word names and messages arrive whole. Against the current game assemblies the plug-in also needs to build and run its own-UID check correctly.

Ravencast logs the message and then compares `sender` to `ZNet.instance.GetUID()`. In the game assemblies we build against, `GetUID` is probably static, so it has to be called on `ZNet` itself. The second issue is in `RavencastAppend`, `DismissCommand` and `SummonCommand`. Each one hands `string.Join` an `ArraySegment<string>` directly. On a runtime where the `IEnumerable<string>` overload isn't picked, that call probably binds to the `params object[]` form. The result would be the segment's type name, not the words.

Calling `ToArray()` on the segment forces the `string[]` overload on any profile. It also keeps the offset of 1 and the length of `args.Length - 1`. A plain loop or a `Skip(1)` would work too, but this is the smallest change and it matches across all three commands. With only the command word, the result is still an empty string. A test should run summon or dismiss with a name that has a space and check that the routed target is that exact name. It should also check that a ravencast append keeps every word.